Double-click editing of this fastener can't be driven from a test: the editor is only reachable inside the handler, behind its licence step. The editor also receives its licence-expired state only after it is already shown. Editing should be reachable and testable on its own, with the dialog knowing that state from the start.

Today the double-click handler does its licence step and then everything else inline. It stores objPart in m_objShapePart, runs GetData first (LoadData and GetBOMInformation depend on the fields it sets), then builds dlgOD with OnEdit, ComponentToEdit and PartToEdit and calls Show(winWrapper). Only after that does it set LicenseExpired. So anything the dialog does while loading or showing probably sees the default value rather than the real one. I'll set LicenseExpired alongside the other properties, before Show.

To make editing reachable, I'll move everything after the licence step into a Friend OpenEditor(objPart, bIsValidLicense) and have the handler end by calling it. This keeps the handler's behaviour the same while letting tests call the editor with a chosen licence result. The `application` local moves into the new sub. Its old declaration in the handler probably becomes unused and needs a look. Bolt, Screw, ScrewNoHead and Nut get the same split so every family is editable the same way. A test should open a built fastener's editor and check that the normative, size and length combos show its data. It should then confirm that OK with a new size rewrites the same shape's BOM part number.